Meteor shower radiants drawn on the chart are still tagged with an outdated chart-object catalogue type, unlike the other catalogues. Radiants above the horizon should carry the current meteor-shower type, so they build and are recognised like every other chart object when selected.

When a radiant's altitude is above zero, this code draws it with gdco.DrawDSO, records it through currentDSOobject.setValues with CatalogueType.MeteorShowerRadiant, adds it to gChartObjects and moves the label cursor to Xpos + 10, YPos - 10. The CatalogueType members are being renamed across the project: MESSIER becomes Messier, DSO_QUASARS becomes Quasar, EMPTY becomes noObject, and so on. This call still uses the old spelling, so it has to move to the new meteorShower member. I could keep the old name as an alias in the enum. I would rather not, because two spellings for the same value would undo the point of having one consistent set.

The first argument to DrawDSO is a different enum, ObneFen.DrawConstObject.DSOCatalogue. Its MeteorShowerRadiant member stays as it is. Only the chart-object tag changes. I still need to check that the selection switch, and any other code that branches on chartCatalogueType, matches meteorShower by its new name. Otherwise radiants would quietly fall through to a default case. A test should confirm two things. A radiant above the horizon should yield a chart object whose chartCatalogueType is meteorShower. A radiant at or below zero altitude should add nothing.